When sending the log report by e-mail fails, the failure is silently swallowed, and the user still sees the normal completion message as if the report went out. A failed send should tell the user it failed. It should not also show the success confirmation, so users aren't misled into thinking support received their logs.

Right now the report builder concatenates each log into `content` and calls `ApplicationManager.Proxy.RemoteService.SendEMail("logs", content)` inside a try with an empty catch. Whatever happens, execution falls through to the `pnlMain.IsHandleCreated` check and calls `EndSendReport()`. That probably shows the completion message. The cause is simply that the exception is discarded and nothing records the outcome.

I'll track the outcome in a local flag that is cleared in the catch. In the same catch, I'll show an information dialog through `MessageDialogs.ShowInformationMessage` with a new `EMAIL_SEND_FAILED` resource string. Then `EndSendReport()` runs only when the send succeeded and the handle still exists. I'm keeping it a local flag rather than moving `EndSendReport` inside the try. That way the handle check and the comment remain in one place, and any exception thrown by `EndSendReport` itself stays out of the send's catch.

The resource string has to be added to `ResourceStrings`, or the lookup will probably return nothing. I'm not sure what `EndSendReport` does beyond the message. If it also resets UI state, skipping it on failure might leave controls disabled, and that still needs a look.

A test should pin down the failure path: it shows the failure message and skips the completion. On success, the completion appears only while the handle exists.